Importing a device authentication settings file sometimes crashes with a null reference error when the source data leaves out optional sections, for example no guest user settings, no network settings block, or no network authentication setting under the user authentication entry. When deserialization of the XML fails, the file also stays open. Imports of partial or minimal configurations should skip what is missing and carry on. A failed import should not leave the input file locked.

Right now the import path opens the XML with a FileStream and deserializes it into AuthenticationSettingsType_DomainNamesList. It only closes the stream after Deserialize returns. If Deserialize throws on malformed input, Close never runs and the handle leaks, which can lock the file for a retry. I'll put the deserialization in a try and close the stream in a finally. A using block would do the same job, but try/finally keeps the declared variable and the surrounding flow as they are. After that, deviceAuthSchema is only used once deserialization has succeeded.

The crashes come from member chains that assume every nested entry exists. functionLoginEntry.guest_user_setting.job_authorization is read directly, even though the code right after it already checks whether job_authorization is null. That means a missing guest_user_setting crashes before the existing check can help. I'll make job_authorization null when guest_user_setting is null so the existing branch just gets skipped. In the same way, networkSetting.authentication_server_modeSpecified is read without a null check on networkSetting. userAuthSettingsEntry.network_authentication_setting.user_information_setting assumes the middle object exists. Adding a null check in each condition leaves the related schema fields unset, which fits how the Specified flags are already handled.

I haven't yet checked whether networkSetting is used elsewhere in that method without a guard, or whether functionLoginEntry or userAuthSettingsEntry themselves can be null. Those are worth a look. Tests should cover an input that lacks guest_user_setting, one without the network settings block, and one without network_authentication_setting, and confirm each imports without throwing and leaves those fields at their defaults. A separate test should feed malformed XML and confirm the file can be opened again afterward.